The product-kind filter in this manager uses names that do not describe what they select. `Materialowy` filters `tw_Rodzaj = 2`, `Usługa` filters 4, and `Środek_trwały` filters 8. The same `RodzajTowaruERP` values also go by different names in other managers, so one kind has several labels across the code. The query code here should use the single, consistent set of product-kind names the rest of the code is moving to. The SQL each choice produces must stay exactly the same. Callers should see no change in which products come back.

Two methods in this file build a WHERE clause from a `RodzajTowaruERP` value. Each starts every fragment as the match-all " (1=1) " and then runs independent ifs that overwrite `query_rodzajTw` and `query_czyKomplet`. The first method also has a third fragment, `query_czySkladnik`. The mapping is what it is: 1, 2, 4, 8 and 16 individually, plus the combinations 1 OR 8 and 1 OR 4 OR 8. Two kind-8 modes also add subqueries against `tw_Komplet`. One keeps top-level sets, meaning items that are a set somewhere and never a component. The other keeps sets that are also components but have no kind-8 component of their own.

The problem is naming, not logic. Several names here contradict the code. `Materialowy` maps to 2, `Usługa` to 4, and `Środek_trwały` shares 8 with `Kompletowany` and `Skladnik`. The other managers spell the same concepts differently again, for example `Towary`/`Produkty`, lowercase `towar`/`usluga`, or `TylkoProdukty`. Probably the enum is being settled on one shared set of members, so every reference here has to move to those names or it will not build. The shared names are Dowolny, Towar, Usluga, Opakowanie, Komplet, KompletNajwyzszegoPoziomu, KompletNajnizszegoPoziomu, Surowiec, Oplata, TowarLUBKomplet and TowarLUBKompletLUBopakowanie.

I am renaming in place and leaving every SQL string as it is. An alternative would be to fold the duplicated if-chains of the two methods into one helper, since the code clearly invites it. That would widen the change beyond the rename and make the review harder to check line for line. The value mapping follows the SQL, not the old labels. 1 becomes Towar, 2 Usluga, 4 Opakowanie and 16 Oplata. Kind 8 becomes Komplet, with KompletNajwyzszegoPoziomu replacing `Kompletowany` and KompletNajnizszegoPoziomu replacing `Skladnik`. The 1/4/8 combination with the component subquery becomes Surowiec. The two plain combinations become TowarLUBKomplet and TowarLUBKompletLUBopakowanie. The comments that name these modes need the same renames so they still describe the right branches.

Two things need care. First, Surowiec and TowarLUBKompletLUBopakowanie produce the same `tw_Rodzaj` fragment. Only Surowiec adds the `kpl_IdSkladnik` restriction in `query_czySkladnik`, so the two must not get mixed up. Second, the ifs are not else-ifs, so their order matters only if two conditions could match one value. With distinct enum members none do, and I keep the order anyway. The second method has no Surowiec branch and no `query_czySkladnik`, both now and afterwards. That is outside a rename and deserves a separate look.

Other places need checking too. Every caller that passes a `RodzajTowaruERP` value into these methods has to use the new member names, and so does any UI that lists them. The other managers are being brought onto the same names. The enum definition itself still needs a look to confirm that the member set and underlying numeric values match this mapping. If anything persists or serialises these values by name or number, that is probably where a silent behaviour change could hide.

A test should pin down, for each enum member, the exact `tw_Rodzaj` fragment and composition fragments each method emits. The expected strings should be the ones produced before the rename. The test should cover Surowiec versus TowarLUBKompletLUBopakowanie, and both kind-8 set modes against a small `tw_Komplet` fixture. For that fixture, the top-level, lowest-level and plain Komplet results should come back unchanged.